Right now the boot script only starts Lua. It never brings up the device bridge and never tells the Android activity that the SDK is ready or that the launch is over. The bridge should exist from boot and stay through scene loads, so Lua in later scenes, such as the battle, can still reach the device. The activity should also get its launch notifications.

Today GameLaunch.Start only fetches the XLuaManager singleton and runs "Main.Launch()". Nothing at boot makes NativeApi exist. Any Lua call into CS.Native.NativeApi is left to whichever scene first touches it, and the activity never gets UnityLaunchOver. I'll touch NativeApi.Instance before launching Lua, which should cause ReadySdk, and call NativeApi.UnityLaunchOver once Main.Launch returns. That gives the expected order: ReadySdk, then UnityLaunchOver. I could instead add the bridge to each scene's Build, but one kept singleton created at boot matches how XLuaManager is handled. Whether NativeApi really survives scene loads depends on its singleton setup, which still needs a look.

The new test boots GameLaunch and checks that the activity saw exactly those two calls in order. It then loads a fresh scene and asserts that the "NativeApi" object is still there. Finally it drives StartDownloadGame from Lua and expects progress 25, 50, 75, 100 and then "done", so the callbacks work across the scene change. The host program should also log whether the bridge survived into the battle scene and list what the device got.